Several methods in the reel animation code use local names that say nothing about what they hold. One is `num`, used once for a reel column and elsewhere for a slot index in the ring. Another is `uISprite`. This makes the layout logic hard to follow when someone is tracing how cells are positioned or sized. Please give these locals names that describe their role. Behaviour must stay exactly the same, because this is a readability cleanup and nothing more.

In the method that applies the 15 data entries, `num` is `i % 5`, so it is the reel column. The row comes from `i / 5` offset against `mFirstIndex[num]` and wrapped by `GetIndex`. In `InitAnimationPosition`, `num` holds the wrapped ring slot returned by `GetIndex(mFirstIndex[i] + j)`, which is the second subscript into `AniGroup`. In `SaveAnimationPos`, `num` is `i * 3 + 2`, the position in `ObjectVar` of each column's bottom cell. In the sizing loop, `uISprite` is just the "Icon" sprite of `ObjectVar[i]`. One name covering both a column and a ring index is the real source of confusion. The fix is to call the first one `column`, the other two `index`, and the sprite `sprite`.

I keep the change to renames. I could restructure, for example by declaring the index inside the loop rather than before it, but that changes more than the goal needs. I leave the `(byte)j` cast, the loop bounds and the `GetIndex` calls exactly as they are. None of the new names clash with fields I can see in the hunks: `AniGroup`, `AniPosition`, `AniSize` and `mFirstIndex` are all accessed through `this`. I still need to check that no field or parameter named `column`, `index` or `sprite` exists in the class, where shadowing could mislead a reader.

The new names are all method-local, so no other code needs to change. Behaviour is identical, so there is little for a new test to prove. An existing check that reel cells land at the expected positions and sizes after initialization should pass unchanged. A compile plus one run of the reel setup is enough to confirm nothing shifted.